The minimum slab thickness calculation for dowels ignores reinforcement bars with diameters between 16 and 20 mm. For such bars the extra spacing allowance stays at zero, so the required thickness is understated. Bars above 16 up to 25 mm should get the larger allowance, leaving no gap between the two diameter ranges.

Right now ADm starts at 0 and is set by two separate diameter checks on Asx1Durchmesser. From 8 to 16 mm inclusive it becomes 4 times the diameter. From 20 to 25 mm inclusive it becomes 7 times the diameter. Any value strictly between 16 and 20 mm, for example 18, satisfies neither check. ADm then stays 0 and only the bar diameters and cover count toward the minimum thickness. The comment next to the checks even describes this hole. It is almost certainly unintended, since the result is a dangerously small required slab.

I am lowering the second range's lower bound to "greater than 16". The ranges then join without overlap: exactly 16 stays in the 4× range, and anything above 16 up to 25 gets 7×. I am not moving the first range up instead, because 18 mm behaves like the larger bars. I am also updating the comment so it only mentions values outside 8 to 25 mm. A test should pin 16 mm to 4×, 18 mm to 7×, 20 and 25 mm to 7×, and 26 mm to 0.